Several methods on UnitSet have names that say the opposite of what they do. PlayerID looks up any unit by its ID, and mostly it fetches foes. PlayerGrowth skips the player and applies Growth results only to living computer units. AllPlayerHPUP raises HP on everything except the player. Anyone reading the battle code or the test helpers is misled into thinking these calls touch the player. The wanted outcome is for these methods to carry names that match their behaviour, with every caller updated and no change in behaviour.

In UnitSet, PlayerID(int) walks unitList and returns the unit whose ID() matches the number. It has nothing to do with the player in particular. The callers show this: the battle flow passes targetunitid to mark a beaten foe dead, replay its broken unit, and store a new broken unit. The test helpers call PlayerID(1) to configure foe 1. PlayerGrowth has `if (x == playerunit) continue;` and skips dead units, and its doc comment says the player is left unchanged. AllPlayerHPUP skips playerunit as well. All three names come from the "player" prefix and describe the reverse of what the code does. That is why the names are misleading.

I am choosing plain renames that describe the behaviour: UnitByID, EnemyGrowth and AllEnemyHPUP. I am not adding new methods or keeping the old names as aliases, because two names for one lookup would keep the confusion alive. The method bodies stay as they are, so the lookup, the player skip and the dead-unit skip do not change. The nearby method that calls playerunit.HPUP(number) really does act on the player, so I leave it alone. The battle code has to switch every call site, including the one after a win that calls the growth and enemy-HP steps in a row. In the test helpers, WeakFoe, StrongFoe, PrintFoe, GrowthRoundRobin and HandOnGrowth move to UnitByID and EnemyGrowth. Other callers of the old names may still exist elsewhere in the project, and the build will point them out.

Since nothing about behaviour changes, the existing scenarios serve as the check. WeakFoe should still end with the player winning. StrongFoe should still reach 1000 frames with no winner. After GrowthRoundRobin, HandOnGrowth should print the same win points and the same foe spec as before the rename.